Three read methods in the external communication server (reading the BIC logic program, the ECU language version and the existing IDs) each copy the read result into a local variable and then into the out parameter. It is pure noise in otherwise identical methods. Tidy them so each out value is assigned directly from the read result, with no change in behaviour or return values.

Each of the three methods works the same way. If there is no ECU it returns a ServerErrorInfo of -1. Otherwise it calls SpecificFunctionHandling.ReadMode with a command name ("BWE-ReadBICProgram", "BWE-ReadECULanguageVersion", "BWE-ReadExistingIDs") and an empty string. It then takes ReadModeResult.Result into a local String named result, copies that into the out parameter (logicProgram, programVersion or ids), and returns a ServerErrorInfo built from the SdpErrorInformation error code. The local adds nothing: there is no check, conversion or second use. So I assign the out parameter straight from ReadModeResult.Result. The order stays the same, with ReadMode first, then the result read, then the error code read. That keeps the existing comment true that both values describe this read.

I am not extracting a shared helper that takes the command name, even though the three methods clearly invite one. That would be a bigger structural change than this cleanup needs. The out value, including a possible null from Result, and the returned error info are the same as before. Nothing else needs to change. If tests exist for these methods, they should confirm that the out parameter equals ReadModeResult.Result after each call and that the error code comes from the same read.